The TinyMCE editor adapter page answers a pageID request with that page's link URL for any visitor, signed in or not. This lookup is meant for the editor. Only users with edit access should get the link, and everyone else should get the usual access-rights message.

Today OnPreInit checks only that Request["pageID"] is non-empty. It then loads the page through DataFactory and writes its LinkURL, so an anonymous Browser gets "/Templates/WikiX/Pages/Article.aspx?id=5" back. I will also require Security.PrincipalInfo.HasEditAccess in that condition. With that alone, a visitor would fall through to the normal page. The page's OnInit never calls base.OnInit(e), so the framework's own access check probably never runs there. I will add that call at the end of OnInit so visitors without rights get the standard denial, not a half-rendered editor.

The test becomes ThePageIdAnswersThePagesLinkToEditorsOnly. It should fix two results. A browser signed in as "editor" still gets the exact link. An anonymous browser gets "You do not have access rights to this page". I still need to confirm that the base page's check really produces that text.